Opening connections through the database factory can leave the write lock stuck or hide the real error. If a read-only open fails, the caller gets a NestedWritableSessionException instead of the actual exception. If a nested writable session is rejected, the monitor stays held. Failures should report their true cause, and a rejected or failed open should never leave the write lock held.

There are two places that take the write lock. Each calls AcquireWriteLock and then tries to claim currentLockHolderThreadId with Interlocked.CompareExchange. If the claim fails, the code throws NestedWritableSessionException while still inside the WriteLock monitor. Nothing releases it, so the monitor leaks on every rejected attempt. ReleaseWriteLock is the wrong tool there, because the holder id belongs to the current thread's outer session. So just before throwing I exit the monitor directly with Monitor.Exit(WriteLock) and leave the holder id alone.

The catch around opening a new connection calls ReleaseWriteLock no matter what. The existing comment admits that on a read-only open no lock was taken, so that call throws NestedWritableSessionException and hides the original error. I guard it with !readOnly so that the bare throw rethrows the real exception. The reopen path, where a read-only or disposed db is replaced, also calls ReleaseWriteLock without a check and throws unless this thread holds the lock. I guard it with currentLockHolderThreadId == threadId. Tests should check three things. A failing read-only open surfaces its own exception. A rejected nested writable open leaves WriteLock free for another thread. Upgrading a read-only connection works when the thread holds no lock.